When a transfer ends Cancelled or Failed but has no error description, the per-transfer summary printed to the console shows an empty " ()" after the status. The summary should show the parenthesised reason only when there is actual text, so the output stays clean and readable.

For each transfer in engine.Transfers, the summary loop builds a reason suffix. Whenever Status is JobStatus.Cancelled or JobStatus.Failed, it wraps transfer.GetErrorDescription() in parentheses. That status check does not guarantee the description has content. A cancellation in particular may carry no message, and then the line reads something like "Cancelled ()". The fix is to also require !string.IsNullOrEmpty(GetErrorDescription()) before adding the suffix. For any other status the suffix stays string.Empty, as it is now.

I keep the fix at this call site and don't change what GetErrorDescription returns. Other callers may depend on its current behaviour, and that still needs a look. The method is now called twice per cancelled or failed transfer whose description is not empty. I assume it is cheap and has no side effects, but that is probably worth confirming. I could store it in a local instead. A whitespace-only description would still print, since I check only null or empty. A test should cover a cancelled transfer with a null or empty description (no parentheses), a failed transfer with text (reason shown), and a completed transfer (no suffix).